A project branch can be saved with no cable, no probe and no acquisition settings, but opening such a branch fails. The method that loads the branch from its stored row throws on the empty cable, probe, cursor position, first peak, distance between samples and number of wave points values. A bare branch should load with no cable and no probe, and its missing settings should read as 0.

Today ImportValuesFromProjectBranchRow reads projectBranchRow.CableId and ProbeId directly and passes them to the lookups on CablesBLL and ProbesBLL. It also copies CursorPosition, FirstPeak, DistanceBetweenSamples and NumberOfWavePoints straight from the row. On a typed dataset row, reading a column that holds DBNull throws. UpdateProjectBranch accepts nulls for all of these, so a branch stored that way can be written but not read back. I could make the stored values non-nullable instead, but the update path deliberately accepts nulls. I think it is better to have the reader tolerate them. I'll guard each read with the generated IsXxxNull checks. A missing cable or probe becomes null, without calling the BLL lookup, and each missing numeric setting becomes 0. Name is still read directly, so it must still be present in the row.

A test should create a branch, update it with nulls for everything except the name, and import the row. It should then assert that Cable and Probe are null and that the four settings are 0. It should also check that DetailsForToolTips comes out as just the name followed by a newline. That last check probably means the tooltip builder already handles a null cable or probe, but I need to look at it to be sure.